The Enregistrement view models carry using directives that nothing in them uses. Some point at query-builder and query-interface namespaces, and one sets up a SearchExpressionHelper alias. This clutters the files and couples them to projects they no longer need. Those directives should go, with the code behaving exactly as before.

This file imports SynoVex.Welnolia.Refonte.MVVM.Shared.QueryInterface and SynoVex.Welnolia.Refonte.ViewModels.QueryBuilder, and it aliases SearchExpnHelper to Search.QueryInterface.SearchExpressionHelper. As far as I can tell the view model no longer refers to anything from those namespaces or to the alias. It still needs the Search, Search.Enregistrement, Shared.TableData and Utility.ViewModels imports, so I keep them. Dropping the three directives leaves the code the same and removes a dependency on the query-builder view models. I do the same cleanup in the neighbouring view models. Where removing a namespace import leaves a type unresolved, I add the small shared types needed rather than keeping the broad using.

Before deleting, I need to search the file for any remaining use of SearchExpnHelper or of types from those namespaces, including in XML doc cref references. A stray reference would only fail at compile time. A clean build of the view models project is therefore the real check. The existing tests for this view model should pass unchanged, because nothing about behaviour is meant to change.